The value-conversion code in the serial test tool is cluttered with casts that change nothing: float results cast to float again, a float divisor cast to double, and index bytes cast to int. They make the fixed-point arithmetic harder to read and review. Please remove them while keeping every displayed and stored value exactly the same.

In the register-editing path, after splitting temp_double into a whole byte and a 1/256 fraction byte, the code rebuilds temp_float by wrapping programacao_reg[ptr_buffer] + (float)programacao_reg[ptr_buffer+1]/256 in an outer (float). The inner cast already makes the sum a float, so the outer one does nothing. Later it divides temp_double by (double)temp_float, which C# widens implicitly anyway. The other files have the same pattern: (int) on registro_atributo and medidas_atributo indices, (float) on byte*256 terms, and (byte)(0). I can drop those, but I must keep the casts that matter. The (float) on the fraction byte prevents integer division, and the (byte) casts on the stored bytes narrow the values being written.

The edge cases are exactness and sign. Byte*256 + byte fits in int and stays below 65536, so doing it in int and converting once gives the same float. Widening float to double is exact, so a zero ratio still gives positive infinity. A test should pin the values in the comments: 2.3 is shown as 2.296875, and 0xC000 is shown as −1.0.